The stock-out (transfer out) screen can only import items from an Excel file for a single transfer at a time. When goods must go out to many branches, staff have to repeat the import once per branch, which is slow and error-prone. We want a way, from this same screen, to transfer stock out to several branches at once from one Excel file in which each row names its destination branch. It should open as a window of the main program, and it should be unavailable whenever the screen's other add buttons are disabled.

The designer file for this stock-out form declares and lays out buttons such as btAddFromStock, btAddFromExcel and btDelete, wires their Click handlers, adds them to the form's Controls, and exposes them as public fields. The existing btAddFromExcel handler opens a form with ShowDialog after passing myClass and lLoginONumber. Nothing on the form covers a multi-branch import. So I need another button next to the existing Excel import that starts the new flow.

I'll add btAddFromExcelMultiBranch in the designer, following the sibling buttons exactly: instantiate it beside btAddFromExcel, give it location (712, 204), size (226, 30), TabIndex 22, the Thai caption "โอนสินค้าออก ไปทีละหลายสาขาจากไฟล์ Excel", add it to Controls and declare it public like the others. I'm not reusing btAddFromExcel with a mode switch, because the multi-branch import is a separate workflow with its own window, and a separate button keeps the existing single-transfer path untouched. Before fixing the position I still need to check that (712, 204) and TabIndex 22 don't clash with other controls on the form.

The code-behind must change as well. The read-only branch that disables tbAutoInput, btAddFromStock, btAddFromExcel and the rest must also disable the new button, or it becomes a way around that state. The Click handler creates fStockOutMultiBranchFromExcel, passes myClass and lLoginONumber, sets fPMain from MdiParent cast to fMain, makes it an MDI child and calls Show rather than ShowDialog. Edge case: if this form isn't hosted in an fMain, the cast gives null for fPMain, so the new form probably needs to handle that. A test should check that the button is disabled in that read-only state and that clicking it opens the new window as an MDI child that does not block this form.